The file full-text search no longer builds. The search library has moved to a newer Lucene.Net generation, and the search manager still uses the old API: the old query parser namespace, the nested occur enum, setter methods and the old sort and date-resolution types. It also calls file and category members whose shape has changed: the single tag name, the sort-by enum, and the descendant category lookup. Files must be indexed and searchable again, for Chinese and English keywords, by tag, by category and with the date sort, so that file search works on the site once more.

Today the manager builds a filter query and a where query. The filter holds the owner and public-privacy terms; the where query holds the site category, the keyword query and the tags. It then chooses a sort, wraps the filter in a QueryWrapperFilter when it has clauses, and runs the search. Indexing builds a Document with boosted Subject and Tags fields and a PostDate stored with DateTools at day resolution. None of this logic is wrong. It is written against the Lucene.Net 2.x/3.x surface and against older members of the file domain, so the project no longer compiles.

The library side is a mechanical port. QueryParser and MultiFieldQueryParser now live in Lucene.Net.QueryParsers.Classic. WhitespaceAnalyzer sits in Lucene.Net.Analysis.Core and needs a version argument, so I pass CurrentLuceneVersion. The version alias has to point at LuceneVersion. BooleanClause.Occur becomes the top-level Occur. The Java-style setters become properties: LowercaseExpandedTerms, DefaultOperator, Boost on the phrase query and on fields, and Clauses on BooleanQuery. SortField.INT becomes SortFieldType.INT32, and DateTools.Resolution becomes DateResolution. I keep the old Field constructors with Field.Store and Field.Index, since the 4.8 port still has them, even though they are obsolete. Moving to the StringField/TextField types is a bigger indexing change than this fix needs. Swapping to another search library is out of the question, because the rest of the code is built around Lucene.

On the domain side, GetAllChilds no longer takes the boolean flag, so I drop it. The query now carries TagNames as an array, not a single TagName. I join the names with spaces and run them through the same SegmentForPhraseQuery path, so multiple tags become one phrase query on the Tags field with the same boost as before. The guard changes from an empty-string check to a null-or-empty-array check, which keeps the "no tags means no clause" behaviour. The sort enum is now FullTextQueryFileThreadsSortBy, and its date option is LastUpdatedDate. That branch still sorts by ThreadID descending as an int, which is really insertion order, not a true last-update date. I leave that as it is here, but it may be worth a look later.

The new usings for DalroNia.Application and DalroNia.Configuration are probably needed for ApplicationIDs and configuration types that have moved namespaces. I still need to confirm where ApplicationIDs and SiteCategories now live. GetChineseAnalyzerOfUnTokenized and the segmenting helpers also need checking against the new analyzer API, because they are outside these hunks. So is the search execution after the filter, which likely uses IndexSearcher and TopFieldDocs in their 4.8 forms.

On edge cases: an empty filter query must still yield a null filter, not an empty wrapper, because that would match nothing. Tag names that segment to nothing must add no clause. The keyword parser lowercases expanded terms and ORs terms, which is what I want for mixed Chinese and English input. Indexing lowercases subjects, bodies and tags to match.

A test should rebuild the index from scratch out of the file threads table, then search. A Chinese keyword from one file's body should return exactly that file; the subject needs its highlight markup stripped before comparing. An English keyword such as "budget" under the date sort should return only the approved files that contain it. The pending-audit row must not appear, and the result summary should contain the keyword.